The interactive example console quits as soon as any command throws. A script that fails during "run", an event handler that errors during "event", or a button callback that throws during "click" brings the whole example down with a stack trace. The real host keeps running after a script error, so the example should do the same. It should report the failure on a single line and return to the prompt. That line should carry readable text even when a script throws a bare value rather than an Error.

The read loop splits each line into words, takes the first word as the command, and dispatches through an if/else chain. "ribbon" prints the ribbon, "click" calls host.Click, "run" calls runtime.RunScript, "event" calls runtime.FireEvent, "cookies" lists runtime.Cookies, and anything else prints USAGE. None of these calls is guarded. Any exception from Jint or from host code inside a callback leaves the loop, and the program exits. That makes the example useless for trying out faulty scripts, which is exactly what someone exploring the runtime tends to do.

I'll wrap the whole dispatch chain in one try/catch that catches Exception, writes a "script error:" line, and lets the loop go on to the next input. I'm catching broadly on purpose. A click can throw from the button's callback, and the host may surface errors as types other than Jint's, so catching only JavaScriptException would still let some failures kill the console. One wrinkle concerns values thrown from script, such as `throw 'x'`. In that case the JavaScriptException probably has an empty Message, so printing ex.Message alone would show nothing useful. When the exception is a JavaScriptException, I'll print its Error value's ToString() instead, and fall back to Message otherwise. The cast to JavaScriptException needs `using Jint.Runtime`.

Some messages span several lines, notably those carrying a script stack. I'll replace Environment.NewLine with a space so every error stays on one console line and the output stays easy to scan. This doesn't change normal command behaviour. The same branches and outputs remain, and USAGE is still printed for unknown input. A manual check would run `run throw 'boom'` and `run null.x`, confirm that each prints a single "script error:" line, and confirm the prompt still accepts a following `ribbon` command.